The Slope PMS integration ignores the stored last-sync timestamp. Every time the manager starts, it behaves as if it had never synced before and only picks up changes from the moment of startup. Anything that changed while the service was down is silently missed. The saved PMS_SlopeLastDateTimeSync value should be honored when present. Only a missing value should fall back to "now".

In the constructor, lastDateTimeSync is first read from the SETTINGS table under PMS_SlopeLastDateTimeSync. The default is DateTime.MinValue formatted through GetTimeStampWelbeRiaFormat, and the result is parsed back with GetDateTimeWelbeRiaFormat. On the very next line the field is unconditionally overwritten with DateTime.Now. The persisted value is therefore never used, and each restart starts polling from the current time. That drops any Slope changes made between the previous sync and the restart.

I only want "now" as a fallback when there is no meaningful stored value. When the parameter is absent, the default round-trips to DateTime.MinValue, so I make the assignment conditional on lastDateTimeSync equaling DateTime.MinValue. I could remove the fallback entirely, but then a first-ever run would poll from year 1, which is probably an unwanted full pull or an invalid request. I'm assuming the format/parse pair round-trips MinValue exactly; that still needs a look, because if it loses precision the equality check would miss. Whatever writes PMS_SlopeLastDateTimeSync back after a poll needs checking too, to confirm it updates the setting.

A test should pin down two cases. A stored timestamp is preserved after construction. A missing setting yields roughly the current time.